The test that adds a column in the columns dialog inserts a row straight into the bound ColumnsDataSet. It never adds a row the way a user does, by typing into the grid's new row, so the failure of that path on Mono goes uncaught. The test should add the column through the grid.

Today the test edits the existing "name" row through the grid. For the extra column it takes a different route: it casts grid.DataSource to ColumnsDataSet, builds a row with NewColumnsRow, fills in Sequence, Name, DataTypeID, Precision and the flags, and calls AddColumnsRow. That skips the grid's new-row handling entirely. On Mono the grid raises no DefaultValuesNeeded and can fail when a typed new row is still pending as its edit ends. The editor now numbers such rows when the table makes them and commits them in CellEndEdit, but the test as written never reaches the CellEndEdit commit.

I'll drive the grid's new row instead. At grid.NewRowIndex I set the current cell for each of colName, colDataType and colPrecision, call BeginEdit, and type "email", "CHARACTER VARYING" and "80" into the editing control. I then leave the dialog's accept button to end the last edit. Sequence and the other flags are no longer set by hand, so the assertions should pin down that the emitted DDL contains an email CHARACTER VARYING(80) column and that sequences were assigned.